In the VML drawing entity library, ST_ObjectType is a class whose only properties, Note and Pict, are typed as ST_ObjectType itself and serialized as XML attributes. It cannot represent the ObjectType of a shape's client data (notes, pictures, form controls and so on). That value needs to read and write as a plain value in the Excel VML namespace, with every object kind available.

Right now ST_ObjectType is a class that only refers to itself. It has two attribute properties, Note and Pict, and each holds another ST_ObjectType. It is tagged with the vml namespace and DesignerCategory. XmlSerializer cannot map the text of an ObjectType attribute such as "Note" onto a self-typed object graph, so comments and pictures cannot round-trip. Only two kinds exist, yet client data also describes buttons, checkboxes, lists, scroll bars and others. This is a simple string restriction in the schema, so it should be an enum. I am reworking the sibling types like ST_TrueFalseBlank and ItemsChoiceType9 the same way. I'm not writing a wrapper class with a string property: an enum gives callers type checking and lets XmlSerializer map member names straight through.

I'll list Button, Checkbox, Dialog, Drop, Edit, GBox, Label, LineA, List, Movie, Note, Pict, Radio, RectA, Scroll, Spin, Shape, Group and Rect. Every name already matches its XML text, so no XmlEnum overrides are needed. I'll move the type to the urn:schemas-microsoft-com:office:excel namespace, where ClientData lives. Any code that reads .Note or .Pict off the old class needs a look, and probably has to compare enum values instead. A test should deserialize x:ClientData with ObjectType="Note" and reserialize it unchanged, and do the same for a form-control value such as Checkbox.